Several locals and parameters in the indexing item-detail request handler have names that hide what they hold. The detail model being built is called `@return`, which needs the verbatim-identifier escape and says nothing about its content. The queue guard's parameter is called `queueType`, yet it is passed as the queue id to the authorization check and to the not-found exception. I want these renamed to say what they are, with no change in behaviour. Misleading names like these make the handler harder to review and invite real mix-ups between queue types and queue ids.

Right now the handler builds a `DetailModel` into a local named `@return`. It passes that local's `Item` to `Mapper.Map(_file, ...)`, its `Page` to `buildMoveGroups`, the local itself to `buildClientModel` and then returns it. `buildClientModel` takes the model under the same `@return` name and fills `ClientModel` from its `Page`, `Queue` and `Item`. `guardQueue(Guid queueType)` calls `IndexingResource.ForQueue` with that value and returns a task faulted with a `QueueNotFoundException` built from it. Both are queue-id operations, so the name `queueType` is wrong. A reader could easily take it to be a type id, and this codebase handles both concepts, for example `QueueTypes` and `TypeId` on pages and queues.

I'll rename `@return` to `model` in the method that builds it and in `buildClientModel`'s parameter. I'll rename `guardQueue`'s parameter to `queueId`. These are local and parameter names only, so no caller or signature outside the class changes. I also want to be sure no other symbol in these scopes is already called `model` or `queueId`. If one were, the rename would shadow it or fail to compile. The lambdas inside `buildClientModel` use `t` and `f`, so they don't clash. The rest of the file still needs a quick look for anything else named `model` or `queueId`.

I'll do the same tidy-up in the related handlers, because they have the same kind of problem. The list query's `ctx` becomes `listConfiguration`, and its `guardQueue(Guid? request)` becomes `queueId`. In the save handler, `srcQueueId` actually holds a page id and `destQueue` is really the source queue. The home menu handler's `pages` list actually holds menu items. Renaming is the right fix here, rather than only adding comments. The names are the thing that misleads, and comments next to `srcQueueId` holding a page id would only record the confusion.

No behaviour is meant to change, so the existing tests should pass as they are. I'd want them to cover the detail model's ClientModel values: the PageId, the QueueId, and the item name falling back to the item id when there is no "subject" file. They should also cover the unauthorized-queue path throwing `QueueNotFoundException` with the same id that was passed in.